The data access classes log failures through a helper named BelvaVik, with its category enum BelvaVik.BelvaVikType. The name is unclear and says nothing about the helper's job, so anyone reading a catch block has to look it up. Every call site in the loan distribution code and the other DAL classes should call the logging helper under a name that says it handles exceptions. Messages, categories (BOL, Data) and return values on failure stay as they are.

In this loan distribution class, every catch block does the same thing. It resolves a Type from MYNAMESPACE, passes a message, the exception, that type and the category BelvaVik.BelvaVikType.BOL to BelvaVik.ExceptionLog, and then returns a failure value: null for the list and detail fetches, -1 for the save and delete, false for the record fetch. The behaviour is fine. The problem is the name. BelvaVik is opaque, and its nested enum BelvaVikType repeats the opaque name instead of saying these are exception categories.

The fix is to rename the helper class to ExceptionHandler and its nested enum to ExceptionType. I will keep the member names ExceptionLog, BOL and Data, so every call site changes in exactly two places and nothing else moves. I considered a static alias or a thin wrapper forwarding to the old class. I chose against both because they leave the confusing name in place and give two ways to spell the same call. A straight rename keeps one vocabulary across the codebase.

The same pattern appears in many DAL files: the loan transaction class, the bank, unit, group, state, country and category list classes, the merge routine, the letter mail log, recruitment, and the SpinePayCommon user log. All of them need the same edit, and the Data category in the loan transaction code must map to ExceptionType.Data, not BOL. Any remaining reference to BelvaVik, including using directives and non-DAL callers, probably needs a project-wide search, because the build breaks on any I miss. I will keep message strings untouched, including the existing "fech" typo, so log output does not shift. A compile across all projects is the main check. A test could also force one DAL method to throw and confirm it still logs under the expected category and returns its failure value.